Several names in ThumbTack give no hint of their purpose. The tree-toggle flags are called toggleBoth and toggleBoth2, and the doc comment on formatComments wrongly calls its input EXIF data. Give them names and docs that say what they really do, so the code is easier to follow.

Two fields, toggleBoth and toggleBoth2, both start as true. In the handlers, buttonToggleAll_Click uses toggleBoth to pick between treeView.ExpandAll and CollapseAll, then flips it. buttonToggleCats_Click uses toggleBoth2 to expand or collapse each child of topNode, then flips it. The names hide which button owns which flag, so I'll rename them toggleAll and toggleCategories to match their buttons. Both handlers have to be updated in the same pass or the build breaks. Nothing else in the project should refer to them, but a quick search is worth doing. Since the initial values and the flip logic stay the same, the buttons should behave as before, and a check that each button still alternates expand and collapse is enough.

Separately, the param doc on formatComments says commentsIn is EXIF data. It is really the comments typed for a photo, so I'll fix the wording. The same cleanup covers vague locals elsewhere: height and height2 become slideHeight and thumbHeight, and s becomes themeName in the load and delete theme dialogs. These are pure renames with no change in behaviour.